Two tests in the domain-list web tests set up their extra accounts under personal first names: "w2bob" (password "bobpw", email bob@localhost, domain w2bobs.com.) and "w2carol" (password "carolpw"). The browser variable for the second account is also called `bob`. These names look like real people and carry no meaning in the tests. Rename the fixtures to neutral, numbered identifiers, including their passwords, emails and domain names. What each test checks and how it behaves must stay exactly as it is.

The first test, DomainsList_Mine_AnotherUsers_All_ForAdminsOnly, works like this. If "w2bob" does not exist, it creates that user with "bobpw" and bob@localhost. It makes one domain for the admin (w2mine.com.) and one for the other user (w2bobs.com.). It then checks what the admin sees on /dns/domains.aspx with no query, with username=w2bob, and with listtype=adminall. Last, it signs in as w2bob and checks that adminall only shows that user's own domain. DomainsList_DisablesEnablesAndDeletesADomain does the same kind of setup with "w2carol" and the domain w2state.com., and uses username=w2carol in the query string.

Nothing here is broken in behaviour. The problem is the naming. The fixtures use personal names, and the local `bob` Browser makes the test read as if it were about a particular person. I'll switch to w2u1/u1pw/u1@localhost with domain w2u1s.com., and w2u2/u2pw/u2@localhost. The `bob` variable becomes `other`, which also says what it stands for: a non-admin user. I'm keeping the "w2" prefix and the pattern of putting the username inside the domain name, so these fixtures stay clearly separate from ones in other tests. I'm not switching to generated or random names. The tests rely on UserIsExist to reuse the account between runs, so the names have to stay stable.

The edge case is consistency. Every place a name appears must change together, or a test will quietly check the wrong thing. That means the CreateUser call, the CoreDomain owner argument, the username query parameter, the SignIn credentials, and both the Contains and DoesNotContain assertions, plus the Remove cleanup for the renamed domain. A mismatch in a DoesNotContain would still pass, so I have to check those especially carefully. Users created under the old names in an existing test database stay there. Because of the existence check, new users are simply created next to them. w2state.com. keeps its name.

No production code changes. I should probably search the rest of the test project for other uses of w2bob or w2carol, in case a shared helper or another test refers to them. After the rename, both tests should still prove the same things. The admin's default list excludes other users' domains. The username filter shows only that user's domains. adminall shows everything for an admin but only the user's own domains for a non-admin. And the state toggle still flips the domain's state to 0.